In the FenvaRex host, the container setup does not register the FenvaRex service, the streaming clients holder, the G2 streaming client or the price Lightstreamer table subscription data factory. Anything in the host that depends on them probably fails to resolve, so price streaming cannot run. These services need to be available from the host container.

Today the host container registers the REST client factory endpoints, including the mock server endpoint, and the trading accounts service. It then hands off to HostContainerDependencyLoader and resolves IConfigService. Nothing in this bootstrap registers IFenvaRexService, IStreamingClientsHolder, a streaming client, or IPriceLsTableSubscriptionDataFactory. Anything resolved later that needs them, probably the price subscription path, cannot be built. I still need to confirm HostContainerDependencyLoader does not already register these, because registering them twice would clash.

I'll register each as a singleton, matching the existing registrations, and place them before the loader runs. The mobile core's StreamingClientsHolder can be reused directly. The client itself is supplied by a delegate that resolves the holder and calls GetStreamingClient with StreamingClientType.G2, so only the G2 client is exposed. Consumers then share the holder's instance instead of the container building a second one. The concrete types come from several namespaces, so I'll use fully qualified names rather than add imports. A test should resolve the holder, the G2 client and the price factory from the configured container, and check that the resolved client is the same instance the holder returns for G2.